When the reporting tool runs under Mono on a system without shell32, splitting a command line into arguments crashes because the Windows shell routine is unavailable. It should still split plain and double-quoted arguments correctly there, so the tool works off Windows.

CommandLineToArgs currently hands the string straight to the P/Invoke CommandLineToArgvW. Where shell32 does not exist, as under Mono on non-Windows systems, that call throws DllNotFoundException, and the tool fails before it parses any argument. I want to keep the Windows path exactly as it is, because its rules for quotes and backslashes are what existing users rely on. So I catch only DllNotFoundException around the call and fall back to a small regex split. I don't want a general catch, since it would hide real failures. The existing IntPtr.Zero check, which throws Win32Exception, stays for the Windows case. Declaring argv as IntPtr before the try lets the rest of the method go on unchanged.

The fallback matches runs of non-whitespace, where a quoted section may contain spaces and an unterminated quote runs to the end. It then strips every double quote, so a"b c"d becomes one argument, ab cd. It does not handle backslash escapes or doubled quotes the way the shell does. That gap is acceptable for plain and quoted arguments, and the comment says so. The regex needs System.Text.RegularExpressions and System.Linq for Cast and Select, and I still need to check whether those usings are present.

Tests should pin down a few fallback cases: that "a \"b c\" d" yields a, b c, and d, that repeated spaces produce no empty entries, that an unterminated quote runs to the end of the string, and that an empty string gives an empty array.